Deleting a site through the migration toolkit leaves some of its data in the database. Its forms, the form classes named 'BizForm.%', and its payment options survive, so the target is left half-cleaned with orphaned rows. Site deletion should remove these as well, and the test should check it.

The test already checks that after the site is deleted no CMS_Tree rows remain for the site's NodeSiteID, that no CMS_UserRole rows point at missing roles, and that three CMS_User rows remain. It says nothing about forms or commerce data. The deletion routine probably never touches CMS_Form, the CMS_Class rows that back form data (ClassName LIKE 'BizForm.%'), or COM_PaymentOption, so those rows outlive their site. The routine in the other files has to delete them. Order matters there: probably forms before their classes, and payment options before anything that references them.

For the assertion I sum the three counts and expect 0L. The table counts are not filtered by site, so this assumes the fixture holds only the deleted site's forms and payment options. If other sites' data appears in the fixture later, this needs a per-site filter. One summed assertion stays short, but a failure will not show which table still has rows.